On runtimes where WMI is not implemented (Mono, for example), checking whether the machine is domain-joined throws instead of answering. That breaks backups to network folders and the connection test. Both should fall back to treating the machine as not domain-joined and keep going.

Today the domain-join check queries Win32_ComputerSystem.PartOfDomain through WMI. It catches ManagementException, UnauthorizedAccessException and COMException, logs the failure and returns false. A runtime whose System.Management is only a stub probably throws NotImplementedException, and that type falls outside the filter, so it escapes. The new connection tester calls IsLocalMachineDomainJoined before it connects the share. Its own catch only handles Win32Exception, IOException and UnauthorizedAccessException, so the exception would go straight out of the test. I'm adding NotImplementedException to the existing when-filter so it gets the same log line and the same conservative false. I'm not widening the catch to every Exception, because that would hide real bugs behind a "not domain-joined" answer.

With false, the caller takes the WNetAddConnection2 path. Without mpr.dll, the connection service turns that into a Win32Exception with the no-network error, and the tester reports it as an ordinary failure message rather than crashing. A test should pin down two things: when the query throws NotImplementedException, the method returns false and logs the type name. Whether the WMI call can be made to throw in a test still needs a look.